The Access data classes each build their OleDbParameter values through their own private copy of the same helper. That helper writes null text as an empty string and trims DateTime values to whole seconds, because Jet rejects time parameters with milliseconds. With one copy per class, the rules can drift: a fix made in one class may never reach the others. I want every Access class to build parameters through one shared rule, so that nulls and timestamps are handled the same way on every table. The stored data must stay exactly as it is today.

The advert access class has a private static `Para(string name, object value)`. It returns an `OleDbParameter`. Before that, it does two things. If the value is a `DateTime`, it builds a new `DateTime` from the ticks minus the sub-second remainder, which drops the milliseconds. A null value is replaced with an empty string. The comment gives the reasons: null text should become '' so the SQL Server side behaves the same, and Jet does not accept time parameters that carry milliseconds. Every query in the class goes through this helper. That covers the ID lookup, the language and location lookup, the insert, the update and the delete.

The column category, category info and category info description classes call `Para` in exactly the same way. They probably each keep an identical private copy. That duplication is the problem. The Jet millisecond rule is easy to break by accident, for example if one copy gets "simplified" or a new access class is written without the truncation. Then some table would fail on `DateTime.Now` while the others work. One shared helper removes that risk.

I'll route every call through `DBHelper.Para` and delete the private copy here. The same goes for the other access classes. I choose the existing shared helper class over a common base class. The access classes already have their own `Execute` and query methods, and a parameter builder has no state, so a static method on `DBHelper` is the lightest fit. Before I switch any class, the shared method must match the current logic exactly. That means the same `is DateTime` check, the same tick arithmetic, the same `?? ""` fallback, and the same `OleDbParameter` return type. The call sites pass the result straight into `GetAdvertBySql` and `Execute`, and the category info description class collects them in a `List<OleDbParameter>`.

There are a few edge cases. A boxed nullable DateTime that holds a value unboxes as `DateTime`, so it is still truncated. One that holds null becomes the empty string. Building the new `DateTime` from ticks alone leaves its `Kind` as Unspecified, and I keep that as it is rather than change semantics here. Non-DateTime, non-null values such as ints pass through untouched. `Execute`, `IsIdList` and the row readers stay local to this class. After the change I still need to search the Access classes for any remaining unqualified `Para` call, and for any other private `Para` definition that was left behind.

A test of the shared helper should pin down four things: null becomes "", a `DateTime` with milliseconds comes back with a zero millisecond part, the seconds are unchanged, and an integer value is passed through as is. For the wider effect, inserting and then updating an advert with `updataTime` set to the current time should succeed against the Jet database and read back truncated to the second. The same round trip on the column category and category info description tables would show that every class shares the behaviour.